The border-shape panel in the right-hand view still refers to border types under old names such as MM_ROUND_RECT, MM_ELLIPSE and MM_NOTE. The shared node border enum in Business.Enum uses different names, so the panel no longer agrees with the rest of the app. The six shape buttons (rounded rectangle, ellipse, circle, capsule, diamond, document) should each set and reflect the same border value that the layout code and the flow-chart popup use. A shape picked in the panel should then be drawn and saved as that shape, and the highlighted button should match the node's stored shape.

Today the panel keeps a private `_borderType`. Each of the six click handlers assigns a shape to it and raises `BorderTypeChanged`. A sync method then sets `IsChecked` on each button by comparing `_borderType` with one value. Every one of those values is an old-style name: `MM_ROUND_RECT`, `MM_ELLIPSE`, `MM_CIRCLE`, `MM_ROUND_RECT_LEFT`, `MM_DIRECTION`, `MM_NOTE`. The shared `MMBorderType` now defines `Default`, `None`, `Ellipes`, `Circle`, `Rounded`, `Diamend`, `Document`, `Dashed`, `Parallelogram` and `SpecialCircle`. So these references no longer resolve. Other callers had their own naming schemes as well: the layout cut-point code used `MMBorderTypeSquare`/`Oval`, and the flow-chart popup used `Capsule`/`Rect`/`Diamond`. Those callers are being moved onto the same enum.

The work is to map each button onto the right member, not just the closest-sounding name. The enum's own summary says the default border is a rounded rectangle, so `roundRectangleBtn` maps to `Default`. `Rounded` is documented as a capsule with half-circle ends. That is what `circleRectBtn` draws, and it matches how the layout code treats it, using half the rect height as the arc radius. The remaining mappings are ellipse to `Ellipes`, circle to `Circle`, diamond to `Diamend` and document to `Document`. The spellings `Ellipes` and `Diamend` look odd, but I'll use the enum as it is. Renaming members would spread into every other caller and into stored values, which is outside this task.

I could also keep a local mapping table or an extension that converts old names to new ones. But nothing else uses the old names once the callers switch, so a translation layer would only hide the mismatch. Referring directly to the shared members keeps the panel, the popup and the layout code in agreement.

Edge cases are the types with no button: `None`, `Dashed`, `Parallelogram` and `SpecialCircle`. The existing comment says any type not listed leaves all six buttons unchecked. Because each button compares against exactly one value, that still holds, and at most one button can be checked. One consequence is that a node with a default border will show the rounded-rectangle button as selected. That seems right given the enum's documentation. Whoever handles `BorderTypeChanged` probably reads `_borderType` back through some property, and that handler still needs a look to confirm it expects the shared enum.

A test should pin down the pairing in both directions. Clicking each button should produce the expected `MMBorderType`, and setting each border value should check exactly the matching button. The unlisted types should check none. It is also worth confirming that a chosen shape, for example `Circle`, round-trips through the node store unchanged.